The HUD's mode is compared against several different enums across the codebase: CommunicatorMode.Context, UIHUD.HUDMode.AR, UIHUD.DisplayMode.Normal, HUD.HUDMode.Normal, and HUDMode.Explore. These no longer match the HUD's actual Mode type. Every check for the ordinary exploring state should test one consistent value, so that dialogs, tutorials and Dreamweaver effects react correctly.

In IntermediaryDialog, Start compares TheHUD.Mode against CommunicatorMode.Context twice. It bails out when the mode differs, and inside the OnShow subscription it only reacts to a UIBanterPanel when the mode is Context. The HUD panel now switches on HUDMode.Explorable and HUDMode.Battle, so the Context comparison refers to a different enum than the HUD exposes. I replace both comparisons with HUDMode.Explorable. That keeps the intent, "only in the normal explorable state", instead of inventing a new mode. I don't add a Context value to HUDMode, because the other call sites (TapHelper, DreamweaverScreenFX, UIAetherMeter, DisplayWithAether, TutorialManager, UIHUDPanel) all converge on Explorable too.

A test should enter the default room and assert that the HUD starts in HUDMode.Explorable with the menu button and chat box showing. It should also check that setting Battle hides the menu button and returning to Explorable shows it again.